Several data-access commands refer to the LINQ table entity by the bare name `Agent`. Another type with that name probably becomes visible to these files, which makes the reference ambiguous or wrong. Each of these references should clearly mean the LINQ entity, with query behaviour unchanged.

In this file, the query takes the `VaultRegistration` rows for a vault computer. It joins each one to `Agent` rows that have the given `agentID`, have `IsDeleted == false` and share the registration's `AgentSurrogateID`, then projects the result into `VaultRegistrationDto`. The bare `Agent` name binds through `using TalviVel.UI.Shared.DataAccess.Linq`. If a second `Agent` type in scope is imported the same way, the compiler reports an ambiguous reference, and `GetTable<T>` needs the mapped entity.

One option is a per-file `using Agent = ...` alias. Renaming the other type is a second. I'll instead write `Linq.Agent` at every use. Lookup of `Linq` walks up the enclosing namespaces and finds `TalviVel.UI.Shared.DataAccess.Linq` before any using directive is considered, so `System.Linq` is not picked. That keeps each call site explicit.

The same qualification is needed in every command that uses the entity. That covers `GetTable<Agent>` calls, local variable types and parameter types such as `PopulateAgentRefreshData` and `PopulateAgentSettingsData`. Behaviour must not change. A test should pin down that this query still returns only non-deleted, matching registrations for the agent.